The create-admin endpoint accepts the fixed code at any time, so anyone who has it can keep making administrators. The code should only be good for creating the first administrator. After that, only a signed-in administrator should be able to create another. Tests must be able to put the database into a "no admin yet" state to cover this.

Right now the shop test NewsIsReadByColumnAndIdAndTheHotUsersAreAsManyAsAsked builds its own SqliteConnection to App_Data/site.db under the base directory. It opens the connection and runs one INSERT into News before checking that SelectNewNote(7) returns a single note and that SelectNewsId finds it by id with the title it was given. The security controller will now check CountUsersInRole on the Admin role and whether the current user holds that role. Because of that, the web test for postcreateadmin has to start by deleting the Admin rows from UsersInRoles. That means it needs the same raw-SQL plumbing. I don't want a second copy, so I'm moving it into a static SiteFixture.Execute(string sql) that both tests call.

In this file the test body shrinks to one Execute call, and the System.IO and Mono.Data.Sqlite usings are no longer needed. What it asserts stays exactly as it is. The new CountUsersInRole on the role manager interface also needs an implementation, which I still have to check. The web test should pin down four cases: a wrong code is refused, the right code makes the first admin, a guest using the right code is refused with "没有权限", and the existing admin can create boss2.